In the grid controls' resource dictionary, the private helper that looks up the column header templates is named as if it returned data templates, yet it casts to and returns ControlTemplate. Anyone reading the static header template fields is misled about what kind of resource is being fetched. The wanted outcome is a helper whose name matches what it returns, with every header template field keeping the same value and behaviour. This is a naming cleanup only. It makes the code honest for future maintainers and leaves the public surface and runtime behaviour unchanged.

Right now the dictionary class exposes nine public static readonly ControlTemplate fields: text, combo and generic header templates, each in a plain, a WithFilter and a ForColumnSpan form. Each field is filled by calling a private instance method on Default with a string key. That method is called FindDataTemplate, but its body is `this[key] as ControlTemplate`. Its comment already says it returns null when the key is missing or when the resource is not a ControlTemplate. So the name claims DataTemplate while the code deals only in ControlTemplate. In WPF those are distinct types, and the mismatch could lead someone to store a DataTemplate under one of these keys, which would then quietly come back as null.

The fix is to rename the helper to FindControlTemplate and update all nine initializers to call it. I considered changing the body to fit the old name instead, for example casting to DataTemplate, but that would break every field, since they are all typed ControlTemplate and their consumers presumably expect control templates. Another option was to drop the helper and inline the indexer-and-cast into each field. That repeats the cast nine times and loses the one place where the null-on-mismatch behaviour is documented. Renaming keeps the behaviour exactly as it is and fixes only the misleading part.

The method is private, so external callers cannot depend on its name. I should still search the project for any other use of FindDataTemplate, for instance in a partial class or through reflection, but I expect to find none. The keys, the field names and the null-returning semantics all stay the same. Static initialization order also does not change: the fields still read from Default in the same sequence, so whether Default is ready before these run is exactly as it was. A related cleanup elsewhere renames an unclear LINQ variable in the sorting code, in the same readability spirit.

No behaviour changes, so a test should only confirm that each of the nine static fields is still non-null and is a ControlTemplate after the type loads. That catches a typo in a key or a broken call during the rename. If such a test already exists, passing it unchanged is enough.